In CheckGameEnd, the flag that ends the session when the human player is eliminated is named as though it tracks the human being alive. That misleads anyone reading or changing the end-of-game logic. Its name should match what it means, with no change in behavior.

CheckGameEnd walks InGamePlayers and counts those whose IsAlive is true. For a player that is not alive and is the HumanPlayer, it sets a boolean that is currently called isHumanAlive. If the alive count is at most one or that flag is set, it calls IOGameManager.Instance.StopSession with the flag. Otherwise it announces how many players remain. So the flag actually means the human has died, which is the opposite of its name. Someone reading the code could easily "fix" it by flipping the logic and break the game-over flow.

I'm renaming it to isHumanDead everywhere it appears in the method and keeping the branching exactly as it is. Flipping the semantics to a true "alive" flag would mean inverting the condition and the StopSession argument, which adds risk for no gain. The meaning of StopSession's parameter in IOGameManager probably deserves a check, to confirm it means "human died" and that its own naming agrees. Behavior is unchanged, so existing tests should hold. A test worth pinning down is that the human dying while several others are alive still stops the session with true.